The outsourcing receive/return tests cover a scan with no source bill number and, separately, a scan with no source form id. That leaves the realistic case untested: a handheld scan that carries neither value. We want the suite to prove that a barcode sent with both FSRCFORMID and FSRCBILLNO empty is still received and then returned on the bill. The same gap should be closed in the sibling outsourcing issue/return tests and in the production pick/return/feed tests, without growing the number of near-identical tests.

Right now the receive test clears only FSRCBILLNO and then checks that the receive and return both post, along with the state and the entry-row count for the barcode. Its neighbour clears only FSRCFORMID and checks just the two success messages. Each test strips one field, so neither exercises a scan where both are empty. That is the case most likely to hit any fallback that looks the source up from one field when the other is missing, and it is probably what a scanner sends when it reads a bare barcode.

I'll fold the two tests together. The bill-number test becomes the one that clears both fields in a single chained assignment and is renamed to say so. It keeps all its stronger assertions: the receive message "委外入库成功", the state of 1 with one T_SUB_INSTKPICKMTLENTRY1 row for the barcode, the return message "委外退货成功", and the final state of 7. The form-only test then goes away, because every check it makes is also made by the merged test, under a harder input.

The other outsourcing file has the same pair for issue and return, and I'll merge it the same way. On the production side there is no bill-number variant. There, the quoted-lot test takes on the null FSRCFORMID and is renamed to match, so lot text with a quote such as "L'1" is checked together with the missing form, and the stand-alone form-only test is dropped. The merged tests have to show that each post still succeeds with both fields empty and that the rows land where they did before.